The certificate service methods in DRABETROPersonCertificateServices return the wrong list contract type. getMyPersonCertificateList and getCompletedCertificateList, along with the third list-building method in the class, hand back DRABETROPersonCertificateListDC. Callers of the certificate services expect SDSPersonCertificateListDC, the list contract used elsewhere, such as the under-approval certificate list. Because of this mismatch the service surface is inconsistent, and consumers cannot treat all certificate lists the same way. All certificate list results from this class should use the SDS list contract. The individual certificate item contract must stay as it is.

Right now each list-producing method in this class works the same way. It declares a DRABETROPersonCertificateListDC result and a local certificateList, creates the list by calling DRABETROPersonCertificateListDC.construct(), and adds DRABETROPersonCertificateDC items to it. If a post-event handler runs, it then casts the prePostArgs return value back to DRABETROPersonCertificateListDC. The public entry points getMyPersonCertificateList and getCompletedCertificateList expose that same type in their signatures. So does the wrapper around the third worker method, jzd, whose public name still needs a look.

The problem is the list container type. Other certificate code, getMyPersonCertificateUnderApprovalList, is moving to return SDSPersonCertificateListDC. This class would then be the odd one out, and a caller that combines or consumes these lists generically would hit a type mismatch. The fix is to make every list-level reference in this class, meaning return types, result variables, local list variables, construct calls and the post-handler casts, use SDSPersonCertificateListDC.

I am deliberately leaving DRABETROPersonCertificateDC alone for the item type. The code suggests an alternative, which is to rename both the list and the item contracts together. But the item contract is not part of the mismatch, and changing it would pull in the newTableFrom-style factories and every item consumer. That only works if SDSPersonCertificateListDC accepts DRABETROPersonCertificateDC entries, and I need to confirm its add method's parameter type before relying on that. If it expects an SDS item type instead, the item contract has to move too.

The post-handler cast is the place where a runtime failure could slip through. Whatever the handlers registered for jxz, jyb and jyd set as the return value must now be an SDSPersonCertificateListDC, or the cast throws. I should check any event handlers or chain-of-command extensions that replace the return value and update them. The same goes for the DRABETROPersonCertificateServices overrides and subclasses. Their virtual method signatures must match the new return type or the build breaks.

Beyond this class, every caller of getMyPersonCertificateList and getCompletedCertificateList that stores the result in a DRABETROPersonCertificateListDC variable needs its declared type changed. Data contract serialization matters too. If these services are exposed externally, the wire shape of the list contract may differ between the two classes, so I should compare their data member names. The surrounding work also renames the modify-request, identification and work-item contracts in the opposite direction. That tells me each contract's naming is being settled individually, not by a blanket prefix swap, and I should not extend the rename beyond the certificate list.

A test should call each of the list methods, with the language defaulted and with it explicit, for a worker who has certificates and for one who has none. It should assert that the returned object is an SDSPersonCertificateListDC and that it holds the expected DRABETROPersonCertificateDC entries. It should also register a post handler that replaces the return value, confirming that the cast round-trips without error. The empty-list case pins down that construct alone still produces a valid, non-null container.